The view model decides whether to show the organization row by casting the manager's authorization object to an interface just to ask whether the user is authorized. Authorization status should be readable directly from that object, with no cast, while the show/hide behaviour stays the same.

Right now HasOrganization casts core.AssistedLivingManager.Authorization to IAbstractAuthorization to read IsAuthorized. It then reads ActiveOrganizationName directly from the same object. That pattern suggests IsAuthorized is probably an explicit interface member on the concrete authorization type, so plain member access does not reach it. I am exposing it on the type itself in the other files. Once that is done, the cast is just noise, and it would hide a mismatch if the type ever stopped implementing the interface. So the expression here becomes a direct property read. I could leave the cast in, since it still compiles, but then this caller would go on depending on the interface for no reason.

The public member has to return exactly what the interface member returns, or HasOrganization would quietly change. Nothing else changes. The condition still requires both authorization and a non-blank ActiveOrganizationName, and Organization is still assigned without a fallback. Other places that use the same cast probably deserve the same cleanup, so they still need a look. A test should show that HasOrganization is true only when the user is authorized and the name is not null or whitespace. It should be false when the user is unauthorized, and false for a null or blank name.